Partial write-off of a reservation leaves the transaction open when something fails midway. If the update, write-off or insert of the remaining reservation throws, nothing is rolled back. The connection is left mid-transaction and partial changes may persist. A failure should undo all three steps and still surface the error.

Right now the partial write-off method computes the new quantity and calls myConexao.Transacao_Begin. It then runs Atualizar with the partial quantity, then Baixar. Next it clears ID and sets Quantidade so that Salvar takes the insert path, and it finishes with Transacao_Commit(false). Nothing handles the failure path. An exception from any of those calls skips the commit and leaves the transaction dangling on a shared connection, so the work is neither committed nor undone.

I'll wrap the three operations and the ID/Quantidade reassignment in a try. A bare catch will call Transacao_Rollback and rethrow with a plain throw, so callers still see the original exception and stack. The commit stays after the block, so it runs only on success. I'm not switching to try/finally, because commit and rollback differ by outcome. One edge case stays: after a failure in Salvar the object's ID is already cleared and its Quantidade changed in memory. I'm leaving that as is. A test should force Salvar or Baixar to throw and check that the rollback runs, no commit happens, and the exception reaches the caller.